This file no longer builds against the current exception-handling library and the trimmed set of project dependencies. It still uses a report mode and several namespaces that are no longer available. It should compile again, and failures here should still be logged and shown to the user, with the same error codes and behaviour as before.

In the catch block, the handler checks `IsCriticalException`. A non-critical exception is reported with the 100020/000000 codes and the final flag false. A critical one is reported with the fixed 101010 codes and the flag true. Both calls pass `ReportMode.SaveAndShowReport`, which the reworked `lorsaTecExceptionHandler.ReportMode` probably no longer offers. The nearby forms are being moved to the new names: `Messagebox` to `ShowMessage`, and `FullStop`/`ThrowException` to `WriteLogAndShowMessage`.

`SaveAndShowReport` both persisted and displayed the report. So I map it to `WriteLogAndShowMessage` rather than the show-only `ShowMessage`, which would drop the persisted record. I leave the codes, `ClassCode` and both flag values unchanged, so the only difference is the mode.

I also drop the using directives for `Microsoft.VisualBasic.Compatibility.VB6`, `ZEUsbHid.HidClient`, `ZEUtility.Interfaces` and `GlossTools.Code_Base`. Those namespaces probably come from references that are going away. I still need to confirm that nothing else in this file uses types from them; the build will show it.

A test should force both branches. It should check that a log entry is written and a message is shown, and that the codes and final flag reach `ReportTheException` unchanged.